The request helpers in LorriNor.Core use misleading local variable names. In the GET and POST methods, the string holding the full request address is called `webrequest`, although it is only a URL string and not a request object. In each WebException handler, the cast error response is called `httpwebrequest`, although it is an HttpWebResponse. This makes the error-handling code confusing to read and easy to misuse when someone edits it later. The names should describe what each value actually is. Behaviour must stay exactly the same.

Three methods in this class build an HTTP request the same way. Two use GET, one with query parameters appended through ConvertGetParametersToString and one without. The third uses POST. Each method joins `_endpoint` and `action` into a local string named `webrequest` and passes that string to WebRequest.Create. The result is cast to HttpWebRequest and stored in a variable named `request`. When a WebException carries a Response, the catch block casts ex.Response to HttpWebResponse inside a using block and names it `httpwebrequest`. It then reads the body through a StreamReader and copies StatusCode (mapped through GetStatusCode) and StatusDescription into requestResult. In the POST method the catch block also logs the response and status code with Logger.Trace.

Nothing here is functionally broken. The problem is naming. `webrequest` sits right next to `request`, which really is the web request, so a reader can easily confuse the two. `httpwebrequest` is worse, because it holds a response. Inside the catch block, a line like `httpwebrequest.StatusCode` looks as if it reads a status from the outgoing request. That is misleading in exactly the code path that people debug.

I will rename the string to `url` in all three methods and the cast response to `httpWebResponse` in all three catch blocks. The camel-casing matches the other locals such as `streamReader` and `requestResult`. I considered a larger cleanup: pulling the duplicated error-response handling into one shared helper, or reading the stream from the cast variable instead of calling ex.Response.GetResponseStream() again. Both are reasonable follow-ups, but they change structure. The POST catch block also has extra trace logging, so merging the handlers would need care. For this task I keep the scope to renames, so the change is easy to review and obviously preserves behaviour. The `using` over the response, the nested StreamReader, and the order of the assignments all stay exactly as they are.

The renames are limited to locals, and each name must be replaced consistently within its method. The catch-block variable is used twice after its declaration, for StatusCode and StatusDescription. I need to update both uses in every block, or the compiler will complain about an undefined name. I should also check that no other local or field called `url` or `httpWebResponse` already exists in these methods. If one did, it would shadow or conflict with the new name. I don't expect one, but I will verify before building. Because these are locals, nothing outside the class is affected.

No new test is strictly needed for a pure rename. The existing tests for the GET and POST helpers should still pass unchanged. If coverage is thin, a useful test would trigger a WebException that carries a response, for example from a 4xx reply. It would check that requestResult.Response holds the body, that StatusCode is the value mapped by GetStatusCode, and that StatusDescription matches the server's description. That confirms the renamed variables still feed the same fields.